A few English comments in the XML-parsing code run past the line width the rest of the file keeps to, while their neighbours are wrapped tidily. This makes them awkward to read in a normal editor window and in side-by-side views. Rewrap these comments so every line fits the same width as the surrounding comments. The wording stays as it is, and no behaviour changes.

Three comment blocks are too long. The first explains that cutting `word` up to the closing quote lets the next `IndexOf("=")` find the following attribute. The second describes where the tag-name scan stops, with examples such as "<item id=\"1\">" giving "item" and "<br />" giving "br". The third describes how line breaks and the spaces after them are folded while reading `buffer`. In each block one line runs well past the others, and in the first two blocks the line after it is left oddly short. I only want to move the break points so each line stays within the width the nearby comments already use. The text itself does not change.

I'm leaving the original Catalan trailing comments on the `Substring` and `IndexOf` lines alone. The request is only about the English block comments, and translating or removing the Catalan ones would be a separate decision. No code expressions change, so the attribute loop, the tag-name `for` loop with its `i == 1` exception, and the whitespace handling all behave exactly as before. There is nothing new for a test to check. It is enough that the file still compiles and any existing parser tests still pass.